Menu open/close event handlers throughout the project name their parameter `obj`, which is a generic placeholder that says nothing. Readers of the dimmer and other menu listeners have to infer what it holds. The parameters should get descriptive names so the handlers read clearly, with no change in behavior.

In BelsarioDimmer, HandleMenuOpen and HandleMenuClose each take a `Menu obj`. They look up an entry in `this.menus` by comparing `menuName` against `obj.name` with exact string equality. List.Find returns the first match, so if names repeat, only the first entry counts. The name `obj` looks like a placeholder left from generated event-handler stubs. It hides that the argument is the menu that triggered the event. I'm renaming it to `menu` in both handlers and in the Find lambdas. The lambda's own parameter is `dim`, so `menu` doesn't shadow anything there.

The same `obj` pattern appears in many MenuOpen/MenuClosed handlers elsewhere, so I'm renaming those consistently. In LevelListManager a field is already called `menu`, so I'm using `openedMenu` there. In the bool button callbacks I'm using `state`. This is a pure rename, and the parameter stays positional at every call site. Existing tests should pass unchanged, and I don't need a new one.